The peer-mode field in this RTD message does not round-trip. Encode writes the raw status value, but Decode reads it from the top bits. Decode also decides what to read from the whole stream length, not the bytes left. Encode and Decode should agree, and short or non-seekable streams should decode sensibly.

Today Encode writes PeerMode as a plain byte, while Decode masks with PM_PEER_STATUS_MASK and shifts right by 6. A value written as-is therefore comes back wrong. Encode should shift left by 6 and apply the same mask so both sides use the same bit layout. The length check is also off. It tests ios.Length > 1, but base.Decode has already consumed header bytes, so the real question is how many bytes remain: Length minus Position. On a non-seekable stream Length throws, so I skip the check when CanSeek is false and just attempt the reads. I also set isExitMode only when the peer byte was actually read (ReadByte not -1), instead of setting it unconditionally.

In the short-message branch only ResourceType is read. PeerMode would otherwise keep whatever value it had before, so I default it to PM_PS_ENABLED. Tests should check that Encode then Decode returns every RepeaterStatus value unchanged. They should also cover a message with only the resource byte, which must give PM_PS_ENABLED and no exit mode. Finally, decoding from a non-seekable stream must not throw.